The cell-relative branch of the conditional-format evaluation keeps the recalculated value of the cell under test in a local named `cta`. The name says nothing. The same value is then passed to every comparison case (Between, NotBetween, Equal, NotEqual, GreaterThan, LessThan, GreaterOrEqual, LessOrEqual), so a reader has to trace it back each time to see what is being compared. The goal is that the code states plainly that these comparisons run against the cell's own value. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the codebase.

In the branch where the conditional format is relative to the cell, the code calls `xls.RecalcCellValue` with `cell+1` and `col+1`, a fresh `EvalOptions` and a default `CellInfo`, and stores the result in `cta`. If that result is a `TFlxFormulaErrorValue`, the method returns false. Otherwise `conditionType` picks a case. Each case evaluates formula 1, and for the two range cases formula 2 as well, and compares it to `cta` through `TryCompare`. The signs `t1` and `t2` decide the outcome. Between is true when `t1*t2 <= 0` and NotBetween when `t1*t2 > 0`. For the single-operand cases the formula result sits on the left of the comparison, so GreaterThan holds when `t1 < 0`, and the other cases follow the same way.

Nothing here is broken. The problem is that `cta` is opaque, and the value it holds is used in many places. I am renaming it to `cellValue` because the name should say what the variable is: the recalculated value of the cell being tested. Other options the code suggests are a short abbreviation, which would be no better, or moving the lookup into a helper, which is more churn than this needs. A plain descriptive local is enough, and it fits the other renames in this cleanup. Elsewhere, `srce`/`dste` become `sourceModel`/`destinationModel` in a clone routine, and the `FormulaParser` local `fae` becomes `parser`.

The edge cases are all about not changing meaning. The argument order into `TryCompare` has to stay the same in every case, because the sign checks depend on the formula result being first and the cell value second. Reversing them would quietly swap GreaterThan with LessThan and GreaterOrEqual with LessOrEqual. The early return on an error value, the +1 offsets on row and column, and the early `return false` on each failed `TryCompare` all stay. I also need to check that `cellValue` does not clash with any other local, parameter or field in this method or the surrounding scope. C# would reject a clash with another local, but a field with that name would be silently shadowed.

No other code needs to change, since the variable is local. The existing conditional-format tests should still cover every `TConditionType` in this branch. They should pin down the boundary behaviour: Between includes both endpoints, NotBetween excludes them, and each comparison keeps its direction. They should also confirm that a cell whose value is an error never matches.